When two targets define an alarm with the same name and the alarm is already active on one target, triggering it on the other target does nothing. It never shows up as active there. Each target's alarm should be tracked on its own, so operators see every triggered alarm.

Right now AlarmTriggeredHandler checks ActiveAlarms by name only. If any active alarm has the triggered alarmName, the handler skips it. The lookup that follows in AllAlarms, though, matches on both Name and Target, and the sender is cast to a string target. Because of that mismatch, an alarm named the same on a second target is treated as already active. It is never added, even though it is a separate AlarmModel.

The fix is to make the "already active" test use the same identity as the lookup, which is the name plus the target. An entry in ActiveAlarms should block only when both its Name and its Target match. I'll keep the All(...) form and extend its inequality with an OR on Target, so nothing else in the method has to move. A test should trigger one alarm name on two targets and expect two active entries. Triggering the same name on the same target twice should still leave a single entry.